When the schedule-repeat control loads its data through its background worker, the field controls are set up on the worker thread. They belong to the UI thread, so changing them there is a cross-thread operation that can fail or behave unpredictably. Initialization should touch those controls only from the UI thread and still show the interface culture.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo. Then it calls InitFDControls directly on the worker thread. The summary on InitFDControls says it runs on either thread depending on ShowData, and it changes controls the UI thread owns. Doing that from a background thread is the problem. I'll keep the culture setup where it is and marshal the call instead: if InvokeRequired is true, I call this.Invoke with an OnEndHandler wrapping InitFDControls, and otherwise I call it directly. OnEndHandler is already a parameterless delegate type in this class, so I don't need a new one. I use Invoke rather than BeginInvoke so the worker still waits for initialization to finish before DoWork returns.

There is an edge case. InvokeRequired is false when the control has no handle yet, so the call still runs on the worker thread in that case. The comments need to say this, and I'll correct the InitFDControls summary. One thing to check is whether culture-sensitive lookups inside InitFDControls still get the interface culture once they run on the UI thread. A test should confirm that InitFDControls runs on the UI thread when the worker starts after the handle is created.